When the game asks Steam Workshop for the player's own published items twice at about the same time, only the later request ever gets an answer. This happens, for example, when the mod list loads while the hero skins refresh. The earlier caller's promise never settles, so either the list or the skins stay stale or hang. Every overlapping query for the player's published items should resolve with its own result, as concurrent database queries already do.

The method that lists the player's published items builds a query with CreateQueryUserUGCRequest, sends it, and hooks the answer through the static queryUserUGCResult CallResult. Because that CallResult is one shared field, calling Set on it for a second request replaces the pending handle. Steamworks then delivers only the newer call to it. The first request's delegate never runs, and its rsgPromise never resolves or rejects. This is the same fault K6 describes for queries sent before earlier ones answer, and it is probably why other query paths already go through SetQueryCallResult.

I will not add a lock, a queue, or a guard that refuses a second query while one is pending. Each call should get its own binding, and I will reuse SetQueryCallResult with the handle, the query and the promise instead of writing a new helper. I still need to confirm that it creates a fresh CallResult per call, passes the results to ProcessResponse the same way, and keeps the object alive until the answer arrives. Once nothing uses queryUserUGCResult, the field goes away. The query itself keeps the same list type, matching type, sort order and pagination.

The existing test for queries sent together should also cover K5. Alongside the two database queries, it should call QueryAllPublishedMods and the skins service's Refresh before one engine step. It should then check that all four answers arrive in order: two "Knight" entries, "mine: 0", and "skins".